The logging helpers in DiagnosticLog carry single-use temporaries that add noise without adding meaning. In WriteLog the formatted message is stored and then passed straight on, and the verbose-flag read keeps a separate int. Tidy these paths so they are shorter to read, with logging output and registry-driven behaviour unchanged.

WriteLog builds a five-part object array: newline, "[", the current time, "] ", and the message. It concatenates the array into a local string called msg and passes that to Trace.WriteLine. In the settings routine, an int called value holds the cast result of computerKey.GetValue("Log.Verbose", 0), and verbose is then set to !(value == 0). Each local is assigned once and read once, so it is only ceremony. I'll pass string.Concat(parts) straight to Trace.WriteLine, and compute verbose from the cast expression inline. Then I can delete both declarations.

I'm keeping the explicit parts array rather than switching to an interpolated string, so the output format stays exactly as it is now. The cast stays inside the existing try, so a non-int registry value still throws an InvalidCastException that the existing catch absorbs, as before. I need to confirm that value is not used anywhere else in the method before I remove it. A test should check that the trace text keeps the same bracketed timestamp format, and that Log.Verbose set to 0, to non-zero, or to a non-int value gives the same verbose result as today.